The older dialogs and the DXF import put the program into German-named work modes (teil, loch, anbinden, startpunkt and others), but a click in those modes does nothing useful. A click in the mode the import or an old dialog sets should behave like the matching newer mode.

Today the am enum lists the German modes (teil, loch, insel, gravur, verschieben, drehen, kacheln, anbinden, anfahrpunkt, startpunkt, eckenfreifräsen) as their own members with their own values. The click handling probably only has cases for the English ones (outside, inside, island, engraving, transform_move, tab, lead_in, start, overcut and so on). So when the import sets am.teil, or the properties dialog's "Anbinden" and "Startpunkt" set their German modes, the click falls through. I could add a German twin to every Case, or rewrite every caller to use the English names. Instead I make each German name an alias with the same value as its English partner, so both names reach one case and no caller needs to change.

The cost is that the English members' numeric values shift, since the separate German members disappear from the middle of the list. Anything that stores or compares modes as integers, or by ToString, which now returns just one of the two names, still needs a look. A Select Case that already lists both names for one value would keep a dead branch, so I need to search for those as well. Tests should pin down two things. After opening a DXF, a click on the square gives an outside contour without pressing btn_outside. From the properties dialog, "Anbinden" plus a click sets a holding tab, and "Startpunkt" plus a click sets the start. The program should then lift at the tab and begin at that start.